Under Mono, the program never receives lines from its serial cards, because Mono never raises SerialPort.DataReceived. A card can send "GM3" and the Switches grid and the simulator value at &H3110 stay unchanged. The card jobs should work on Mono as they do on Windows. The card test should prove this end to end, and should stop calling the handler itself through reflection.

Today each SerialPortN_DataReceived handler only runs when Windows raises the event. Under Mono nothing ever calls them, so card input is silently lost. The card test hides this. After writing "GM3" at the card's end, it looks up SerialPort1_DataReceived by reflection and invokes it on a Task, then waits for that Task. It proves the handler works, but not that anything delivers the line. I want the application itself to deliver it. When Mono.Runtime is present, MainClass's Load can start one background thread. That thread polls all ten ports, and for each open port with BytesToRead above zero it invokes that port's own handler. This keeps the Windows behaviour: the handler runs on a worker thread, and no handler logic is duplicated. On Windows the reader does nothing, since the real event fires there.

There are two edge cases. A port closed mid-read, or the window closing, must end only that read, so each invoke is wrapped to swallow exceptions. The loop also stops once IsDisposed is true. ReadLine can also hang on a partial line, which would hold Mono at exit, so I set ReadTimeout to 1000 ms on each port. The test then drops the reflection and its Imports. It only writes the line and waits until Peek at &H3110 equals 12884971749. After that it checks that Switches row 3 shows "[ WIND ]".